The caller in Galnelio's Abwicklung.New needs a shared helper in ModPVscout that resets an object to its declared standard values. It should take every writable property marked with a DefaultValue attribute and set it to that value, so new objects start from defined defaults and do not depend on whatever each constructor happens to set.

Abwicklung.New calls a helper that should give each of the new object's properties its standard value, but ModPVscout has no such routine. The module already wraps generic helpers such as the XML serialisation call, so a generic Sub over T fits there. I use TypeDescriptor.GetProperties(GetType(T)) and read each PropertyDescriptor's DefaultValueAttribute. That way the attribute that already documents the default is also what applies it, with no hand-written assignments that could drift from it.

Edge cases: a Nothing argument should just return. Read-only properties are skipped, and so are properties with no DefaultValue. Using GetType(T) instead of the runtime type means only the properties of the declared type are covered, which is probably what the caller expects. If an attribute's value does not match the property type, SetValue will probably throw, so each declaration needs checking. A test should pin down these cases: attributed properties get their defaults, unattributed and read-only ones stay unchanged, and Nothing does not throw.